When an agent processes an OTP workflow step and the submitted response is not a plain string, the step handling can fail with a cast exception instead of responding cleanly. For an EAM session, a missing or non-string OTP response should get the usual "OTP cannot be blank!" prompt, not an error.

In the "OTP" branch the code hard-casts processWorkflowStepResponseRequest.Response to string before checking it with string.IsNullOrWhiteSpace. Response is probably typed as object, so a null works with the cast, but any other runtime type, such as a deserialized JSON element or a number, throws InvalidCastException. That escapes the workflow logic entirely, where the EAM case should instead re-send the AgentDisplayPromptInstruction with the "OTP cannot be blank!" message for the current step.

Switching to an "as string" conversion makes a non-string value become null, which IsNullOrWhiteSpace treats as blank. This keeps the existing check and message and needs no new branch. When the provider type is not Eam, the condition is false whatever the response is, but the cast runs first, so that path also stops throwing on a non-string response. Later code in the branch probably reads Response again, and it still needs a look for the same cast. A test should send an EAM OTP step with a non-string Response and assert that the blank-OTP prompt comes back.